Editing a saved delivery address wipes its second mobile number, email and geolocation. The edit form has no inputs for these fields, yet saving changes clears them. Editing an address should keep those saved values and send empty strings only when nothing was stored.

When the user saves, the handler copies the form's fields onto DeliveryAddress. These are IsDefault, Landmark, MobileNo1 and the others the form binds. It then hard-codes MobileNo2, EmailId and GeoLocation to empty strings before calling App.ClubService.AddMemberDeliveryAddress. On a new address that is harmless. On an edit, DeliveryAddress probably already holds the stored record, so those three overwrites erase data the user never saw or touched. The intent was probably only to avoid sending nulls. The server side still needs a look to confirm it expects non-null strings.

I considered dropping the assignments altogether, but that could send nulls for a fresh address. Instead I use null-coalescing assignment: keep whatever is loaded and fall back to "" when the value is null. One edge case stays open. A stored empty string remains empty, which matches today's behaviour.

The test edits address 1 for member A101 and then reads the addresses back from the server. It should assert that MobileNo2 is still "9810000101".